The super ship's AI reimplements the whole stop-and-fight-and-summon behaviour that the summoner AI it derives from already provides. The two copies can drift apart, so fixes to the summoner's movement and targeting do not reach super ships. The super ship should use the shared summoner movement and keep only its own extra duty: telling its escorts whether it is currently fighting.

Right now VSUnitAI_Super overrides CmdUpdate_VSMove with its own full routine. It skips the routine when isOtherUnit is set. It detects a target with _DetectTarget within attackDistance and falls back to _CanAttckEnemyBaseOrTurret. With a target it locks on, aims, holds fire, stops moving and calls _Summon. Without one it clears the target, releases fire and moves toward moveEndPosY. It also sets summonEnable to match. Apart from summonEnable, this is what a summoner should do, so I want the summoner base (VSUnitAI_Summoner) to own that behaviour. The override then only calls the base and derives summonEnable from the outcome. The base probably has to gain or already carry this move logic, and that needs a look, because otherwise the super ship just loses its behaviour.

I set summonEnable from m_AttackTargetUnit being non-null after the base runs. I do not duplicate any of the base's detection code, and the result stays true to whatever the base decided this frame. I guard with !isOtherUnit so a remote copy never changes summonEnable; the old code also left it alone in that case. I return the base's result rather than a hard-coded true. A test should check that summonEnable turns true when a target is in range and false when none is. It should also check that the escorts (VSUnitAI_Attacker1) still break formation, and that other-unit instances leave summonEnable unchanged.